On the Romaneio screen, when a volume label is scanned for an equipment that is already loaded on the trip, the system correctly shows "Este item já foi embarcado!". However, the next free slot in the summary grid still displays that equipment's code and serial number, as if it had been loaded twice. The operator sees a misleading grid, and that slot looks taken when it is actually free. A refused scan should leave the grid unchanged, so that the other slot stays empty and can take the next label. This is how the equipment scan path already behaves.

In the label-scan path of the Romaneio, once the code finds the free row (`item_viagemativo`), it writes `Query_itemBase.codigo` and `Query_itemBase.numero_serie` into that row first. Only then does it build a `ViagemAtivoBaseAlterarAPI` and call the back-end. A comment in that spot already says so: unlike the equipment path, the row is filled before the API call. When the back-end refuses the item, the in-memory row already carries the equipment. Whatever happens after the failure (probably a message and an early exit), the grid keeps showing the equipment on a slot the server never accepted. That is the bug: the screen reports a failure but displays a success.

The fix is to move the two assignments after the point where the call is known to have worked. Right after `valorPreenchido = true` and before `grid_resumo.Refresh()` and `view_resumo.BestFitColumns()` looks like the natural spot. That makes this path match the equipment path, which the old comment names as the model. The request itself does not read those row fields. It takes its values from `Query_itemBase`, so delaying the assignments changes nothing about what is sent. I could instead clear the row in the failure branch. But that is a rollback the equipment path doesn't need, and it would have to remember any earlier contents of the row. Not writing until success is simpler. I'll also rewrite the comment so it describes the new order rather than the old one.

Edge cases: the failure branch must still leave the row untouched and `valorPreenchido` false. Because the refresh sits after the assignments, a successful scan still shows the code and serial at once. I should check that nothing between the lookup of `item_viagemativo` and the API call reads `equipamento` or `serie` from that row, since those fields now stay empty until the end. I don't expect anything else in the screen to change.

The test has to drive the real form, because the bug lives only in the grid. The setup is an order with two service objects, so the trip gets two slots, plus an RA with the equipment separated. I then put the equipment on the first slot through `ViagemAtivoBaseController.Update`, so the back-end will refuse it a second time. Next I open `Romaneio`, scan the user "ADMIN", then scan the volume taken from `estoque.ra_itens` for that equipment. The lookups react to Enter, and `OnKeyDown` is protected on `Control`. So a small helper sets `EditValue` on the named `GridLookUpEdit` and invokes `OnKeyDown` by reflection, the way the scanner's keystroke would.

The test should pin down two things. First, a dialog ending with "Este item já foi embarcado!" is shown during the run. Second, exactly one grid line contains the equipment's `codigo`, which is the first slot; the other slot must not echo it. Before the fix that count would be two. The test disposes the form at the end so it does not leak into other tests.